The marquee control has no top-to-bottom mode: choosing T2B gives no downward scrolling. Changing Mode at runtime also misbehaves, because the animation from the old mode keeps running on its Canvas property while the new one starts, so the text can drift on two axes at once. The text should scroll downward in T2B, and each mode change should leave only the new mode's motion running.

Right now the Mode setter stores the value and calls makeAnimation straight away. Its own comment admits that it never stops the animation on any Canvas property used before. makeAnimation picks one property per mode and calls txb.BeginAnimation with the shared doubleAnimation. That replaces the animation on that property only. So going from R2L, which drives a horizontal property, to a mode that drives Canvas.Top leaves the old horizontal animation running. There is also no branch for AnimatModel.enAnMod_T2B at all, so that mode gets no downward animation.

I could track the last property used and clear just that one. Clearing Top, Right and Left with a null BeginAnimation in the setter is simpler and cannot miss a case. Those are the three properties the modes appear to animate, but I should check whether any mode uses Canvas.Bottom. For T2B I'll mirror the existing branch that animates Canvas.Top from d1 to -d2. It reads can.ActualHeight and txb.ActualHeight and goes from -d2 to d1, so the text starts just above the top edge and leaves past the bottom. It keeps RepeatBehavior.Forever and the delay-based duration. The comment in makeAnimation needs to say that T2B runs the other way. A test should check two things. After switching from R2L to T2B, Canvas.Right and Canvas.Left are no longer animated. The T2B animation on Top goes from minus the text height to the canvas height.